In the TripWire head-shot picker, the variable that holds the result of the options action sheet is called `filePath`. It actually holds the text of the button the user tapped: Camera, Photos Library, Cancel, or nothing. The misleading name makes the camera/library branching hard to read. I want it renamed so it says what it holds, with no change in behaviour.

Right now the code awaits `UserDialogs.Instance.ActionSheetAsync` and stores the result in `filePath`. It then compares that string, ignoring case, with `Localization.Resources.CameraText` and `Localization.Resources.PhotosLibraryText`. Camera only takes the photo when `CrossMedia.Current.IsCameraAvailable` is also true. The library branch builds `PickMediaOptions`. Any other answer leaves `headShot` null. Nothing in that flow involves a path. A reader seeing `filePath` in a comparison against a localized label would reasonably wonder whether a path is being matched. The comment above already explains that the sheet returns the tapped button's text, so the name contradicts its own documentation.

I'll rename the local to `action` and update both `string.Compare` calls that read it. This is a local variable, so no other members or callers are affected. The comparisons, the case-insensitive flag, the camera-availability guard and the fall-through on cancel all stay exactly as they are. Other files are getting similar clarifying renames, but those are independent. A test, if any, should pin down that the camera branch needs both a matching label and an available camera, that the library branch matches case-insensitively, and that cancel leaves `headShot` null.